A test in ReportJobTests scans the whole LocalApplicationData folder for every "user.config" and deletes those whose path contains "ZalvoNia.Tests", then reloads settings a second time. Touching files outside the test's own settings is fragile and slow. The test should reset only its own user settings.

Right now the test deletes files.LocalUserConfigFilename and files.RoamingUserConfigFilename and calls My.Settings.Reload(). Then it does a second, broader cleanup. It walks Environment.SpecialFolder.LocalApplicationData recursively with SearchOption.AllDirectories and deletes any user.config whose path contains "ZalvoNia.Tests". After that it reloads again. That sweep goes well beyond what the test owns. It can hit config files from other builds or versions, and it can be slow or fail on folders it cannot read. It also repeats what the targeted deletes already do for the current configuration, which is the fresh-install state the comment asks for.

I'll drop the recursive sweep and the second Reload. The targeted deletes and the single Reload stay as they are. In another file the Mono.Data.Sqlite import also goes. I should still check whether anything in this file depends on that import. The test should then check that, after this reset, the style names still come up empty through the RB dialog flow, just as on a fresh install.